The CSV cart-import parser uses local names that say nothing about what they hold. In separator detection the grouped result is called `char1`, and in the row parser the list collecting a row's values is called `lst`. Anyone changing the parsing logic has to trace each one back to its origin before understanding the state machine. I want these variables renamed so that their purpose is clear: the most frequent candidate separator, and the fields of the current row. Behaviour, output and the existing comments about row handling must stay exactly as they are.

`DetectSeparator` takes every character in the header line that is neither a letter, a digit nor `QuoteChar`. It groups those characters, orders the groups by count descending and takes the first group, or null if there is none. It then returns that group's key, falling back to ';'. The value is a grouping, not a character, so the name `char1` misleads twice: it suggests a char, and it suggests "the first of several". I will call it `mostFrequent`. That describes what the ordering picks out, and `mostFrequent?.Key` still reads naturally.

In the row parser, `lst` is declared up front and replaced with a new list of capacity 16 whenever the state machine reads a character in Start. It receives empty strings for leading separators and the buffered `sb` contents at each separator or newline. It is yielded at the end of each row and once more after the loop if the state is still Row. The existing comment already explains why a fresh list is needed: the caller has been handed the previous one. The name should reflect that these are the parsed fields of one row, so I will use `fields`. I considered `row` or `values`. `row` clashes with the `ParserState.Row` wording in the surrounding code, and `fields` matches how the comments talk about "the first field is empty".

This is purely a rename inside method bodies. Both variables are locals, so no signatures change and callers are unaffected. I need to update every use: the declaration, the reset in Start, the Add calls in Start and Row, the yields at newline in both states, and the final flush after the loop. One missed occurrence would fail to compile rather than silently change behaviour, which makes the change low-risk. The yield and reset points stay the same, so the caller still receives a new list per row, and the LineEmpty and CodeEmpty cases keep arising the same way.

I will leave the comments as they are, since they describe behaviour rather than names. No new tests are strictly needed. If coverage is thin, though, it is worth pinning down separator detection on a line with mixed punctuation and on a line with none, which should give ';'. Row parsing should also be pinned for a leading separator, an empty line, and a final row with no trailing newline.